The dictionary-type registry's public surface doesn't match how the rest of the generator uses it. Callers expect the registered entries under the name DictionaryTypes and read the fallback type as a property called GetFallbackType. Today's names and shapes break those callers.

Today the class exposes its registrations through a property named RegisteredTypes, documented as the registered dictionary types. It offers the fallback through a method, GetFallbackType(), that returns _fallbackType. The callers I'm aligning with probably refer to DictionaryTypes and read GetFallbackType without parentheses, so the member names and kinds are what's wrong. The behaviour is fine. I'll rename the property to DictionaryTypes, which also says more clearly what the entries are. I'll turn GetFallbackType into a get-only property that returns the same field.

Keeping a method and adding a property beside it isn't possible, because the two would share one name. A property named with a Get prefix is unusual, but I'm keeping that exact name because that is how the callers reach it. I'll drop the returns tag, since it doesn't apply to a property.

Every existing use of RegisteredTypes and of GetFallbackType() elsewhere in the project still needs a look and an update. Tests should check that DictionaryTypes lists what Register added and that GetFallbackType yields the configured fallback.